Some constants in the creation-flow definitions are never used. These are the step values for the assets and final-video stages and the prop asset category. They suggest code paths that don't exist and make the set of live states harder to read. Remove them, but keep the meaning of steps 2 and 4 and of category 3 documented so readers can still interpret server values.

CreationStep currently declares NotSubmitted, InkOrTemplate, Assets, Storyboard and FinalVideo. AssetCategory declares Character, Scene and Prop. I believe nothing references CreationStep.Assets, CreationStep.FinalVideo or AssetCategory.Prop, but I still need to search the solution to confirm that before deleting them, because a stray reference would break the build. The raw values 2, 4 and 3 can still come back from the server. So instead of keeping unused names, I'll rewrite the summaries to record what each number means. The CreationStep summary will also mention that 0 means nothing has been submitted yet. Keeping the constants "for documentation" is the alternative the code itself invites, but it leaves misleading dead symbols behind.

A related cleanup drops the unused Code and Msg properties from GrayControlConfig. I need to check that no caller reads them and that deserialization tolerates the extra JSON fields, which is probably the default. No behaviour changes here, so a clean build and the existing tests passing are the main check. Any test should still pin the retained values: Storyboard is 3, Scene is 2, and NotSubmitted is 0.